When a package run is set to stop at a StopTaskOrderId and a task has already failed before that point, the processor still reports completion, and the failure goes unnoticed. The run should report the error and not signal success.

In StartFromNode, reaching the StopTaskOrderId (TaskOrdinal == StopTaskOrderId) traces "The StopTaskOrderId was reached." and calls RaiseCompleted, then returns false. That happens whatever sError holds, so an error recorded earlier in the run, such as a script missing from the Scripts folder, is dropped and the caller sees completion. My fix is to throw when sError is non-empty at the stop point, and otherwise return false without raising anything. Completion then goes through the single path in the caller, which raises it only when CheckActionList is set. I need to correct the comment there, which currently claims the stop-point path raises completion on its own.

That means a clean stop no longer raises Completed unless CheckActionList is set. I should probably check that this matches what callers of the stop feature expect. A test should set StopTaskOrderId to 1 and use a package whose SQL script is missing. It should check that ProcessTasks throws a message naming the script, that the later delete-file task does not run, and that "Processing Completed Successfully" is never traced.